Reading the SMTP username and password back from the configuration file fails whenever the encrypted value happens to end in a zero byte, because that byte cannot be told apart from the field's zero fill. A file too short to hold the credentials should also be reported as a failure rather than crash. The tests should cover both cases so they stay fixed.

The current test writes the encrypted form of "mailuser" at offset 767 and "s3cret" at offset 1022, then expects GetSMTPAuthorizationParameters to return them. That only passes because those cipher texts don't end in zero. DecryptBytes calls TrimEnd to drop the zero fill after the field, but TrimEnd also removes real trailing zeros of the cipher text and leaves a partial block that cannot be decrypted. The fix rounds the trimmed length back up to whole KEY_128BITS blocks. To test this, I need a username whose ciphertext ends in 0. I can't hard-code one because the key comes from the test's sKey. So I search "user0" through "user4999" with aes.EncryptBytes and take the first match. This keeps the test tied to the real key and still checks the round trip.

The second case is a zero-filled file of 1000 bytes. The password field at offset 1022 lies past its end, so the read probably returns null. ReadByByte's result now falls back to RspBuff, and DecryptBytes now returns null for null input instead of passing it to TrimEnd. The test should pin down that GetSMTPAuthorizationParameters returns false here and does not throw. It runs after the encrypted-file block and inside the same try/finally, so the existing cleanup still applies.